GetGrammarLinks strips every GrammarExplanation link from the activity and then returns an empty dictionary, so callers get nothing and the explanations are lost. The links it removes should come back in the returned dictionary, from any section, and should no longer be on the activity.

Today GetGrammarLinks walks this.Activity.Links backward and calls RemoveAt on every link whose own ActivityType is GrammarExplanation. It never puts those links into grammarDictionary, so it returns an empty dictionary. Callers expecting the explanations get none, and the links are already gone from the activity. GrammarDictionary has a helper, AddV5LinksAndRemoveFromList, that adds links to the dictionary and removes them from the source list. Passing GrammarSection.Any should pick up explanations whatever their section. That is better than keeping the hand-written loop and adding an insert into it, because the dictionary already owns the way it classifies and keys links.

I still need to check that AddV5LinksAndRemoveFromList with Any only moves GrammarExplanation links. The dictation test expects a plain Grammar link to stay in dictation.Links and to tag the solution sentence as ReferencedLink, and neither should change. A test for this fix should check that an explanation ends up in the returned dictionary and is no longer in the activity's list.